The lock-based in-memory cache service creates one semaphore per key on first use and never drops it. In a long-running process that sees many distinct keys, the per-key lock collection keeps growing for as long as the service lives, even after no caller uses those keys. I want a key's lock to go away once nothing holds it or waits on it, so memory tracks current activity and not every key ever seen. The rule that one lock per key is shared by every method touching that key must still hold.

Right now GetLock calls GetOrAdd on a ConcurrentDictionary of SemaphoreSlim. Each method waits on the returned semaphore and calls myLock.Release() in its finally block. The dictionary entry is never removed, so every key that passes through Get, GetOrCreate or the other methods leaves a semaphore behind. I can't just remove the entry after Release. Another caller may have fetched the same semaphore and be waiting on it. A third caller could then get a new semaphore for that key, and two callers would be inside the critical section for one key at once.

So I need to know how many callers still use each semaphore. I'll change _locks to a plain Dictionary holding a tuple of the semaphore and a Users count, and guard every access with a lock on the dictionary. GetLock increments the count, creating the entry with a fresh SemaphoreSlim(1, 1) and zero users if it's missing. A new ReleaseLock(key) releases the semaphore, then under the same monitor either removes the entry when the count is one or stores the count minus one. A ConcurrentDictionary can't do the "decrement and remove if zero" step atomically with the increment in GetLock, so a short monitor section is simpler than chaining compare-and-swap calls. Each finally block in the five methods that lock a key switches from myLock.Release() to ReleaseLock(key). The count must go up before anyone waits and down only in ReleaseLock. If a method got a lock and skipped the finally on some path, its entry would leak. I'll check each method.

The test should run the concurrent GetOrCreate scenario plus a Get on a missing key, then read _locks by reflection and assert it is empty.